Two byte-processing helpers, one that inflates deflate data and one that decrypts data, collect their output in a local called memoryStream2, which sits right beside the input stream named memoryStream. When reading or maintaining these methods it is easy to mix up which stream is the source and which is the result. The local that holds the result should have a name that says what it is, with no change at all in what either method returns or throws.

Both methods work the same way. They wrap the incoming byte array in a MemoryStream called memoryStream and layer a DeflateStream or a CryptoStream over it. They read 1024-byte chunks until Read returns 0, write each chunk into a second MemoryStream, and return that stream's ToArray. The only clue that memoryStream2 is the destination is the loop body, so anyone scanning the close and dispose calls at the end has to trace back to see which stream is which. Renaming that local to output makes its role obvious at every point where it is used.

I am keeping this to a rename of that one local in both methods. The code also suggests a larger cleanup, such as using blocks, Stream.CopyTo, or a shared helper for the two copy loops. I leave that out because the comment in the decompress path says that non-deflate input throws and that this is what sends LoadXmlDocument to its fallback. Any restructuring of how these streams are read or closed would need its own look at that path. The name is local to each method, so no callers or other files need to change. The other locals, such as memoryStream and array, keep their names.

Since behavior should not move, a test should pin down the current contract. Deflate-compressed input must inflate back to the original bytes. Input that is not deflate must still throw from the decompress method, so LoadXmlDocument still falls back. Data encrypted for the decrypt path must still come back byte-for-byte identical.